Long TimeSpan values recorded as milliseconds don't load back correctly. Anything beyond about 24.8 days exceeds what the current millisecond parsing accepts, so long durations are misread or rejected. Spans of any realistic length should read back exactly as the serializer wrote them.

When the target type is TimeSpan, the converter tries Int32.TryParse with the invariant culture and builds the span with TimeSpan.FromMilliseconds. An Int32 tops out at roughly 24.8 days of milliseconds. Any larger count fails that TryParse and falls through to the generic TypeDescriptor converter. That converter probably doesn't treat a bare digit string as milliseconds, so it either throws or gives a different span. The serializer writes whole milliseconds, so the reader should accept the same range it writes.

I'll parse into a long with Int64.TryParse and keep the same number style and culture. FromMilliseconds takes a double, so a long passes straight in. The intValue variable may still serve other branches, so I'll declare a separate local rather than retype it. Very large counts can still exceed TimeSpan's own range and make FromMilliseconds throw, so that case still needs a look. Tests should pin "1500" to 1.5 seconds, a count past the Int32 maximum such as a 30-day span, and a negative value.